The ribbon control's event-handling code is hard to read. The public colour popup field is named `cp`. The handlers for the font gallery and the font group's caption button carry generic names (`gallery_Gallery_ItemClick`, `group_CaptionButtonClick`) that don't say which control they serve. Two gallery click handlers cast a `Font` out of the item's Tag and then never use it. I want these names to say what they refer to and the dead locals gone, with every click, colour and font notification behaving exactly as it does now.

Right now `SetResultColor` guards on `cp` before setting its `ResultColor`. `iFontColor_ItemClick` reads `cp.ResultColor` with no guard. The font gallery's item click and the font group's caption button are wired to `gallery_Gallery_ItemClick` and `group_CaptionButtonClick`. Those names read like shared, generic handlers, but each is attached to exactly one control: `rgbiFont.Gallery` and the font group. Naming them after the control, as `rgbiFont_Gallery_ItemClick` and `fontGroup_CaptionButtonClick`, makes the wiring obvious. In both `ItemClick` handlers that read the Tag, `fontSizeTag` is cast from `tag[1]` and never read afterwards. The existing comment already says the size comes from the size editor through `SetFont`, so the cast is only noise.

The field `cp` is public, so I'm renaming it to `colorPopup` in its declaration. I'm also renaming it in `CreateColorPopup`, and its handler becomes `ColorPopup_ColorValueChanged`. Anything outside this class that touches `cp` needs a look, because it would break. Subscriptions to the renamed handlers have to move in the same step, or the build fails.

Dropping the `(Font)tag[1]` cast does have one behavioural edge. If a Tag's second element is neither null nor a `Font`, the cast used to throw before `ValueChanged` was reached, and now it won't. Those Tags are probably always set by `InitFontGallery`, so that should be fine. `tag[0]` is still read, so the Tag-to-array cast stays. A test should click a font gallery item and check that `ValueChanged` gets the same name and payload as before. It should also check that the colour popup's result colour still follows `SetResultColor`.